The menu tests cannot yet exercise the in-menu messages and release-notes flow. The messages view used in the test main menu starts active, and its page dots have no image. Tests also keep spelling out "run the loop for a while" with an awkward idiom. We want the messages view set up so that message tests can show, close and reread messages, plus a readable way to wait.

The test base builds the MainMenuBehaviour with a MessagesViewBehaviour whose dotPrefab is a bare PageIndicatorBehaviour prefab. Paging dots probably expect an Image on the dot, so I add one in the prefab setup, the same way the tutorial test does for its dots. The view is also left active after Build. That makes any check that the menu opens it on its own meaningless, because it is already showing. So I deactivate it right after building. Tests can then wait until the menu activates it, and later assert that it stays hidden after a reload once the notes are read.

Several tests already use RunUntil(() => false, seconds) to let the player loop run, including requests still in flight. That reads like a failed condition. I am adding a protected static Wait(double seconds) helper that wraps it, so the shop, skins, card-details and level-up tests can switch to it. A session test then pins the flow: the message shows, the action button closes it and sets AcceptNotify, the release notes appear after a button click, and both stay hidden after TryReload plus a wait.